The weapon journal (opened with F8) has no end-to-end coverage. Nothing checks that it opens on a weapon's progress page, that switching loadouts and tabs shows that weapon's combat skills, or that a talent learned there changes gameplay, such as cheaper bow arts. Regressions in this flow would go unnoticed, so tests are wanted.

The test class already drives the game through `_host.Run` with console and input commands and checks state on `Me`, as the draugr health test does. The journal is reached the same way: `mt_weapon_rank all N` raises every weapon's rank, `key F8` opens it, and `click ...` switches loadouts, tabs and talents. `screen` dumps what is visible. I will add two facts in that style instead of unit-testing journal classes, so the whole path from input to UI to saved data to combat is exercised.

The first test sets rank 3 and expects the journal to open on the sword page, progress tab and water style. It then switches to clubs and the skills tab and expects "club quake" and "club stand". The second sets rank 7, learns the second passive talent for bows and closes with Escape. It checks that "weapon.bows.efficient" is stored under the "PRIRONOR.Weapons.v2.Talents.bows" custom-data key, then holds a skeleton bow, presses 1 and expects stamina to fall by exactly 19 within two decimals. That 19 is probably the discounted cost, and I still need to confirm it against the bow art's base cost and the talent's reduction. Wait 0.2 gives regeneration little room, and the bow is dropped at the end so later tests start clean.